The AI update manager has no test coverage for its core promise. When it has plenty of frame budget, every queued AI behaviour should be updated exactly once per update frame, with none skipped and none run twice. Without a check, a regression in its queue or budget handling could silently starve or double-update AI.

The existing tests start a story match and assert that no errors are logged, but nothing checks how AIUpdateManager spreads updates across its queued behaviours. I want a test that gives the manager a frame budget of 1000 so the budget should never be the limit. Then I register a few behaviours that count their OnUpdate calls and check that each is updated once. I use a small sealed MonoBehaviour implementing IUpdate rather than a real AI component, so that the count reflects only the manager's scheduling.

The subtle part is timing. StartStoryMatch(2) probably sets skipFrames to 2, which means the updates run on only one frame out of three. So I run exactly three frames through EngineLoop and expect the counts to be 1, 1, 1. Running fewer frames might give zero, and more frames would muddy the "once" claim. I compare all three counts together so that a single skipped or doubled behaviour shows up clearly. I also keep the assertion that loggedErrors is empty. I should still confirm how StartStoryMatch's argument maps to skipFrames.